The routine that averages the anchor grid (summing every `anchors` entry into a `V3`) is cluttered. It has a misleading local named `copy` that is not a copy, plus a needless temporary. This is part of a wider cleanup of confusing names. The math should stay exactly the same.

Right now the loop assigns `anchors` to a local called `copy`, with a comment saying it is really the same array and not a copy. It reads the bounds from `copy` and walks rows and columns. For each cell it stores the `IPEVector3` in `nv` and then adds `(V3)nv` into `v`. The name suggests a defensive clone that does not exist. That is exactly the kind of misleading identifier the related renames elsewhere are fixing, such as the Dump to Damp and BVEF to BDEF corrections. Renaming to something honest would still leave an alias with no purpose, so I'll drop both the alias and `nv`. I'll read the bounds from `anchors` directly and add `(V3)anchors[r, c]` inline.

Nothing about the behaviour changes. The same bounds are used, with lower bounds included and upper bounds inclusive, and each element goes through the same cast in the same order. A test should pin down that the sum, and whatever average is computed from it, matches the current output for a small grid and for a single-element grid.